When an item is saved through the short item editor, a unit like PCS or MTR that comes from the Product master gets cut to its first letter, so PCS becomes P and MTR becomes M. The stored unit then differs from the master. The unit should be saved exactly as it is shown, so that item units stay in line with the Product master.

In DataSaver, the "PER" branch of the column Select Case currently overwrites PER with Mid(PER, 1, 1).ToUpper before it passes the value to GetValueToSave. Every unit is therefore reduced to one upper-case letter. That matches the old single-letter codes M, Q, K and P that xtraItemShort maps to MTRS, QTY, KG and PCS. It breaks full unit names that the Product master keeps, such as PCS or MTR. xtraItemShort is changing so that "" and "P" show as PCS and any other unknown code shows as it is, so the saver has to stop cutting the value. Otherwise a loaded "MTR" is saved back as "M", and on reload it shows as MTRS, not MTR.

The simplest fix is to drop the truncation and pass PER unchanged, just like the other columns. What still needs a look is how the grid's display names MTRS, QTY and KG turn back into stored codes. Without the first-letter cut, those may now be saved as the full words. Before this change that worked by chance because the first letters happened to match. I'll trace where PER is filled before save and, if needed, map those display names to codes there. Upper-casing also stops at this point. A test should save an item with PER "MTR" and check that "MTR" is stored and then reloaded as "MTR". A second test should round-trip "M" and check that it still shows as MTRS.